A time limit set to succeed when it runs out can still report failure. If it has no success handler attached, the fail handler fires instead. An objective timer meant to count as a win on expiry should never be treated as lost.

Today, when remainingTime drops to zero or below, TimeLimitCondition checks `successOnZero && GlobalConditionSuccess != null`. If that check is false, it falls through to `else if (GlobalConditionFail != null)`. The ConditionSuccess and ConditionFail pair follow the same pattern. So a success-on-zero limit with no success subscriber, on either the global or the local side, fires the fail handler. The comment even describes this as intended, but it turns a "survive until time runs out" condition into a loss.

The smallest fix is to guard each fail branch with `!successOnZero`. With the flag set, only success handlers run, and if there are none, nothing happens. I'll keep the existing null checks so a normal limit, without the flag, still fails through whichever handler exists. I'll also rewrite the comment. A test should build a TimeLimitCondition(1f, true) with only fail handlers subscribed, step past the limit, call UpdateCondition, and assert the fail count stays zero.